The client test suite no longer finds the hosted form inside modal dialogs. `ModalForm` now apparently places its content in a container control rather than directly in its own `Controls`. Lookups like the `ObstetricParamForm` and `StandardListForm` searches fail or return nothing, so tests break or hang. They need to find the hosted form again.

Right now the tests look for the hosted form in the dialog's own collection, with calls like `dialog.Controls.OfType<ObstetricParamForm>().Single()`. The same pattern is in the timer that polls `Application.OpenForms` for a `ModalForm` holding a `StandardListForm`. The modal dialog probably now wraps its content in a single container as its first child. So `Single()` throws, and the polling `FirstOrDefault` never finds the list and keeps ticking. I'll change these lookups to `dialog.Controls[0].Controls`, which matches what every other test file in this suite is switching to, including the shared `WhenModal`/`Accept` helper.

I could use `Controls.Find(..., true)` or a recursive search instead. But that would hide future layout changes and could match nested forms, and consistency with the other files matters more. This approach relies on the container always being at index 0, which is worth checking in `ModalForm`. Afterwards, the obstetric-param and list tests should again find exactly one form and complete without hanging.